The "recent sessions" entries in the main window's menu do not show the right session names. After a session is opened or saved, the numbered entries should read "1. ", "2. ", "3. " followed by the latest session files, newest first. Otherwise the user cannot tell which recent session an entry would reopen.

The refresh routine sets each session slot's Visible from the count of CL_Variables.Liste_Seances_Recentes, then sets Text only when `.Visible` reads back true. The getter of ToolStripItem.Visible probably reports whether the item is actually shown on screen, not the value just assigned. This routine runs while the menu drop-down is closed, so the getter returns false. The labels then keep their old text, or none at all. The guard itself is needed, because the index Count - 1, Count - 2 or Count - 3 goes below zero when the list is shorter than the slot number. Setting Text every time is therefore not an option.

I will test `.Available` instead. It reflects the visibility state the code just assigned, whether or not the parent menu is open. That keeps the existing comment true: session slots set Text only when they should be visible. The group and profile slots follow their own rule and stay as they are. A test should fill the list with two entries, then check without opening the menu that MENU_RECENTS_SEANCES1 reads "1. " plus the last entry and MENU_RECENTS_SEANCES2 reads "2. " plus the one before it. It should also check that MENU_RECENTS_SEANCES3 is not available and that no index error is raised.